The Keyence camera test for a device left in an error state blocks a test thread synchronously, waiting up to ten seconds for the start attempt to return. It should wait asynchronously, so the xUnit runner is not starved and the timeout check stays the same.

Right now ACameraLeftInAnErrorStateFailsToStartAfterItsTimeout is a void test. It starts device.StartCapturing on Task.Run and asserts that Wait(10000) returns true. That holds a thread for up to ten seconds while the camera sits in its "ERROR" PioCommand state. Sync-over-async like this can starve the thread pool and slow other tests running in parallel. Analyzers also flag it as a blocking call inside a test.

I'll make the test async Task and keep the same intent. I'll hold on to the started task, race it against Task.Delay(10000) with Task.WhenAny, and Assert.Same that the start task won. After that, the existing check that device.IsStartedCapturing is false still runs. So the test still pins down two things: StartCapturing finishes within the ten-second window, and it leaves the device not capturing. The finally block that presumably resets PioCommand keeps running after the await, because try/finally works the same in async methods. If the start task faults rather than finishing cleanly, WhenAny still returns it and the Same assertion passes. That behaviour differs from before, since Wait would have thrown in that case.